Playing an episode straight from a subscription whose feed has never been cached is not covered, and it should start streaming from the remote address and leave the feed cached with its subscription. Skip forward should also reliably end the current track and mark the episode played, for audio and for video. These tests need to pin both behaviours down so they cannot quietly break.

The end-of-track audio test currently taps FastForwardCommand twice and waits for the track to clear. That leans on fast-forward happening to run off the end, when SkipForwardCommand is the control meant to finish an episode. I'll make the second tap a skip forward. The video resume test checks the position and then stops, so nothing proves that skipping a video ends it and marks the subscription played. I'll extend it with a skip forward, then wait for video.Track to become null and for Saved(subscription).Played. The video start wait probably has to give up when the track changes underneath it, or the skip would leave it hanging.

For streaming, I'll create a NewestFirst subscription through ISubscriptionService without downloading anything. Then I open its details, tap PlayEpisodeCommand on the first remote episode and wait for Playing. The test should assert that the track source is an absolute URI, so the episode really streams, and that the cached feed now holds the single episode "radio 1". Several player paths probably need a look. The play-state handler may miss a state reached before it was attached. Album art built from a relative image URI must not call AbsolutePath. The subscription lists should not pile up duplicates when they reload.